During slot autoplay, the machine's values get saved to the player's account right after a spin starts, before the spin finishes. After returning from an action round, the same save and the reward-ad offer fire again. Saves and offers should happen once per finished round.

In SlotAutoPlay the save block runs when autoPlayTriggered is set, machineState reads Idle, and the GameManager is in Slots play. machineState lags: it still reads Idle right after Play. So SaveSlotValues probably runs mid-spin and pushes a partial balance into the account. Nothing clears autoPlayTriggered afterwards, so the block fires again on any later idle poll in Slots. That includes the first poll after an action round, which re-saves and re-offers the ad on the same round count. I'll check customSlot.state, the machine's own state, instead of the cached machineState. I'll also reset autoPlayTriggered to false once the block runs, so it fires once per triggered round.

In the tests, I'll add a check 0.5 seconds into a spin that PlayerAccountBalance is still 1000. The existing end-of-round assertions stay as they are. I'll also add a check that after GoToAction with a short TimeLimit, the slot screen returns without AdOffer shown.